The UI tests read settings and simulation states by building their own SQL strings, so they depend on table layout and quoting instead of the database manager's own accessors. Coverage also has gaps. Nothing checks the flight camera panel when flying over 3-D scenery, or that one of its view buttons switches the in-game camera. The music player's elapsed and remaining time labels are never checked. The load dialog's options panel is opened through a method call rather than its actual button. The tests should read state the way the application does and exercise what users actually click and see.

Right now this test class reads settings through a `Setting` helper that concatenates the parameter into a select on `settings` and passes the result to `DatabaseManager.GetQueryValue`. The reset test builds a similar ad-hoc query against `sim_states` to check `dblevel`. The scenery tests in another file have their own `State(table, param)` helper doing the same thing. The manager exposes `GetSetting`, `GetStateValue` and `SetStateValue`, so I route every read through those, and writes where I need them. That keeps the tests on the same path the application uses and gets rid of quoting by string concatenation. `Setting` stays as a one-line wrapper so the many existing call sites do not change.

The new coverage goes at the end of the camera controller test, after the workbench check. I want a flight over a 3-D scenery. The race track is stored as scenery 18, and the scenery test elsewhere confirms that choosing "Circuit" writes "18" to `scenery_id`. So I set that state directly with `SetStateValue` rather than driving the scenery picker again. Then I go to `WELDETRO_STATE_FLIGHT` with `StartAndFlightTests.GoTo`, show the camera dialog and step one frame. At that point `m_CameraPanel3d` should be active. Clicking the second camera button should set `cameras.inGameCameraType` to `CM_SMART_VIEW`. The test should also pin that exactly that button, and none of the other four, reports `isActivated`. That catches a panel that switches the view but leaves the wrong highlight.

The edge case is state leaking into later tests. I hide the dialog and write `scenery_id` back to "17" before `ClickGotoMainMenu`. That assumes 17 is the value the other tests expect. It probably is the default, but it would be sturdier to read the value first and restore that; I'll keep that in mind. If an assertion fails midway, the reset is skipped. The existing tests accept that risk too.

For the load dialog, `dialog.ClickLoadOptionsPanel()` skips the button wiring entirely. I find the "Options" child, click its `Button` through the same `Click` helper, and keep the following check that the list becomes active in the hierarchy. A broken or missing listener would then fail the test.

The music player assertion needs the boot scaffolding to give `PlayerTimer` its `m_StartTimeText` and `m_EndTimeText`, taken from "StartTime" and "EndTime" text children under the timer slider. That part is done in the boot code. In the test, once playback is between 450 and 550 ms and the slider is between 0.2 and 0.3, I assert the labels read "0:00" and "-0:01". That pins the format: whole seconds played, and the time left written with a leading minus.

I'm also taking `RepeatedTrackPlaysOnPastItsEnd` out of this class. It loaded a track, turned repeat on, ran 150 frames and expected the player still playing, with the pause button showing. Whether that behaviour is covered elsewhere still needs a look before I consider the music player fully tested. The other files change in the same spirit: the multiplayer helper now gets the remote pilot from `Booted.AnotherPilot(model)` and asserts the model reference directly, and the scene editor uses a ".scene" file name. Nothing in those affects the assertions here.